When the timing unit sends fewer stopwatch-delay bytes than asked for, GetStopwatchDelay hangs forever while holding the port lock. That stalls every later call and can freeze the test run. The call should give up after the port's read timeout and report failure instead.

In the hardware code, after sending the stopwatch command, the driver busy-waits on mySerialPort.BytesToRead until it reaches nBytes (n*4). There is no exit condition, so a device that never sends all the bytes keeps the call spinning with the lock held. I will bound this wait by the serial port's ReadTimeout, which is already the configured limit for reads, instead of adding a separate constant. I record a start time and throw TimeoutException once the elapsed milliseconds pass ReadTimeout. I am counting on the surrounding handler to turn that into a false return, since the test expects false, but I still need to check that it does.

In the test, I will ask the 4-channel emulated device for 16 channels, which is 64 bytes. The device sends far fewer, and stray bytes left over from the earlier two-channel call cannot make up the shortfall, so the call must time out and return false. The test's Task.Run bound stays in place, and I will reword its comment to describe what it guards against now: a hung exchange.